The main form has no way to read the automatic backup times that users enter in the settings as "hh:mm-hh:mm-...". It also cannot tell whether any cheque, paid or received, falls due within the next three days without enough balance behind it. Both are needed so the form can run scheduled backups and warn users in time about cheques they cannot cover.

Today the form formats the current date in the Persian calendar through WelriBex.AriaDate and shows it beside the weekday. The settings already hold the backup schedule in Telbelio.Menu.Utils.FrParameters._timeAutoBkup, but nothing splits it into separate times. The form also has fields _time4Bkup and _myDateCheks, which probably exist already and just need filling. I'll add one helper that splits the setting on '-' into _time4Bkup. It does nothing when the setting is null or empty, so _time4Bkup keeps whatever it held before, possibly null. Whoever reads it must handle that. Entries that are malformed or empty after the split are not validated here either.

For the cheques, I'll use the existing _a_C_Cheques_db queries. One asks about paid cheques and one about received ones. I pass open date ranges ("0000/00/00" to "9999/99/99") and, as the due-date limit, today plus three days formatted with DateMbeSh(..., 5). That formatting keeps the limit the same as the date strings the form uses elsewhere. Two small helpers are simpler than one with a flag, because each maps to a distinct query. I still need to check the query's bound semantics, and where a timer or load handler calls these helpers. A test should pin the split result for "08:00-14:30" and the empty-setting case.